Two local variables in the signage window code have names that say nothing. The parent "Updates" context-menu item is held in a variable called Ups, and the array of connected monitors used when moving the window to another screen is called Eh. Anyone reading the menu setup or the screen-switching logic has to work out what these hold. They should be renamed to descriptive names. The menu layout, the shortcuts and the way the window picks and clamps its target screen must not change.

In the context-menu setup, a MenuItemPlus labelled "Updates" is created and stored in a local named Ups. That local is added to ContextMenu, and then the Auto Update item and the "Check For Updates" item are added as its children. Further down, inside a try block, the code calls Display.GetAllDisplays() and stores the result in a local named Eh. It clamps NewScreen to the array length, then sets this.Bounds from the entry at NewScreen - 1. Neither name tells a reader what it holds, and Eh reads like a placeholder. Because the code works, this is only about readability.

I'll rename Ups to Updates, matching the menu label, and Eh to Displays, a plural of the Display type. I'll keep the type-plus-plural style instead of adding a suffix like updatesMenu or allDisplays, because the nearby identifiers such as AutoUpdate and NewScreen are PascalCase and short. I need to make sure the new names don't clash with anything in scope. Updates probably isn't a member of this class, and Displays as a local shouldn't shadow anything that matters, but I'll confirm both in the class before committing. Both variables are locals, so no callers or other files need to change, and every reference to each is inside the method that declares it. I must rename all uses: the ContextMenu.MenuItems.Add call and both child adds for Updates, and the length check, the clamp and the Bounds index for Displays.

The logic stays exactly the same. That includes the NewScreen > Displays.Length comparison, the earlier fallback to 1, the 1-based to 0-based index and the empty catch. There's no new behaviour to test. A build check, and perhaps a quick look that the Updates submenu still holds both children and that screen switching still lands on the chosen monitor, is enough.